The session-notes adjustment identifiers are named inconsistently. Some carry a redundant "SessionNotes" prefix, some use old "Memory" wording, some use internal or feature-path names. In the memory/program rotation settings the names still say "memory" while the product now says "program". The identifiers should read as plain, user-facing adjustment names, so session notes code stays readable and matches current terminology. Behaviour must not change.

In the memories view model, the two rotation adjustments pass SessionNotesIncludeMemoryFourInRotation and SessionNotesIncludeCustomMemoryInRotation to CreateSessionNotesAdjustmentDetails. One builds on IsPresetFourInRotation and the other on IsCustomPresetInRotation. Both names repeat the enum's own context through the "SessionNotes" prefix, and both say "Memory" where the product now says "program". The same kind of drift shows up elsewhere in SessionNotesAdjustment: PowerOnDelaySection, RICReceiver, ManualAcclimExperienceLevelChanged, FeedbackCanceller_MidFrequencyManagement. So this is a rename across the enum and all its call sites. The two members here become IncludeProgramFourInRotation and IncludeCustomProgramInRotation. I rename the members themselves rather than adding aliases. Aliases would keep both vocabularies alive, and the compiler will flag every reference I miss.

I still need to check whether the enum's numeric values or names get persisted or used as lookup keys, for example in saved session notes or resource-string mappings tied to member names. If they are, renaming could change stored or displayed text, and I may need to keep the values fixed or update the mapping. The undo text keys stay as they are. A test should confirm that each renamed adjustment still produces the same session-notes entry text as before, especially for the two rotation toggles.